The XML-to-DTD conversion code has two private helper methods whose names carry a typo, "Elelement" instead of "Element". One handles ordinary XML elements and the other handles fuzzy elements. The misspelling makes the code harder to read and to search. It also sits alongside similar typos elsewhere in the project, such as "Inset" for "Insert", "Atribute" and "solutionITem". I want these helpers named correctly so the conversion code reads cleanly and matches the spelling used everywhere else. The DTD it produces must not change at all.

Right now the conversion walks the XML document's children. A declaration child becomes a DeclarationDTO, an ElementXML goes to ConvertElelement and an FElementXML goes to ConvertFElelement. ConvertElelement builds an ElementDTD with "(#PCDATA)" content and then recurses into its own children through the same two helpers. ConvertFElelement adds the "fuzzy" element with "(function+)" content and its attlist, plus the function declarations. The only thing wrong is the doubled "el" in both method names. The behaviour is fine as it is.

Both methods are private, so the rename stays inside this file. I need to change the two declarations and each call site: the top-level loop over the document's children and the recursive loop inside the element converter. I'll keep the parameters as they are, including the ref DocumentDTD and the parent argument. I'll also leave the body logic alone, including the way recursive calls pass dtd as the parent, because altering output is out of scope for a pure rename. A project-wide search is probably still worth doing to confirm nothing else refers to the old names, for example through reflection or in comments.

This goes with the other spelling fixes I'm making at the same time. InsetFuzzyLingValue becomes InsertFuzzyLingValue, with its callers in the view and the tests. GetAtributeValue becomes GetAttributeValue, and solutionITem becomes solutionItem. The lowercase Command.instance access also becomes Instance. None of this needs new tests, because behaviour doesn't change. The existing tests and a clean build are enough to show that every reference was updated.